When the party fights the golem king in boss mode, the hits it lands on the boss between the boss's slams earn no points. The score that bossend reports and the mode result panel shows stays at zero. Hits on the boss should count toward the game's points, so a boss run ends with a real score.

The boss test drives stage 70102 until the party falls. It checks that bossend is the last result, that the game key is cleared, and that the result panel's topLabel1 matches account.LastScore. That last check passes even when nothing scored, because the score is probably zero on both sides. The cause is likely on the boss path. Damage the party deals to the boss between its slams, which come from the BossAttackEventListener clip event, probably never feeds the score that bossend reports. That needs a look on the server side and in the battle code. The better fix is to credit those hits through the same scoring normal battles use, not to invent a separate boss tally.

For the test, I add a check that account.LastScore is above zero after bossend. I keep the existing panel comparison, which then checks a real number. I also update the test's comment to say that the party's hits on the boss score. If the party can fall before landing any hit, the test would break. The existing "wait 30" and the slams' timing should leave room for some hits first.